The generated Caché proxy classes declare property return types inconsistently, mixing several older type-constant families. The boolean-array getter for "Kassenrapporte" should declare its return in the same current client type-id scheme as other proxies. Its declaration must also stay consistent with the CacheArrayOfBooleans cast the getter relies on.

Today the Kassenrapporte getter calls SetReturnType with ClientTypeId.tOREF as the outer type and ClientTypeId.tBool as the element type. It then unwraps the result as a CacheObjReturnValue and casts it to CacheArrayOfBooleans. Other proxies are moving to one convention for arrays of data types: ClientObjTypeId.tArrayOfDT plus the element ClientTypeId. The Preisstaffel decimal array and the Adressart Text collection already follow it. tOREF names a generic object reference, not an array of data types. The declaration therefore does not describe this property the way the other array properties do, and it probably does not match what the server-side signature handling expects.

The fix is to keep tBool as the element type and make the outer type tArrayOfDT. I also want to leave the double unwrap and cast untouched, since the comment ties them to the declared types. A test should read Kassenrapporte from a live object and check that the value comes back as CacheArrayOfBooleans without an InvalidCastException.